On machines whose locale writes decimals with a comma (German, for example), the online leaderboard breaks. A finish time is sent to the score server and put into its hash in the local format, so the server receives something like "40,25". Scores that come back as "40.25" are read as the wrong number or fail to parse. Uploading a time and showing the world records and per-level high scores should work the same whatever the player's regional settings are.

In HighScores, UploadNewHighScore builds the hash from playerTime.ToString() and puts the time into the query string by plain string concatenation. Both of these use the current culture. The two download parsers call float.Parse(entryInfo[1]) with no culture argument. Under a comma-decimal culture, the uploaded time and its hash carry a comma, while the server's dot-formatted times are misread. In a locale where "." is the group separator, "40.25" probably parses as 4025 or is rejected. The fix is to pin everything to CultureInfo.InvariantCulture: the hash string, the query value, and both parse calls. The hash and the URL must use the same formatting, or the server's hash check would fail. I could instead set the thread culture globally at startup, but that would quietly change how the rest of the game formats text. Being explicit at the wire boundary keeps the effect small.

The existing leaderboard tests pass only because they run under whatever culture the host machine has. I'm going to switch CurrentCulture to a clone of the invariant culture that uses "," for decimals and "." for grouping. This is done right before Start in both the upload test and the MainMenu listing test, so seeding scores over HttpClient is not affected. Dispose restores the saved culture so later tests are not polluted. The tests should then show that the 40.25 and 80.5 times round-trip to "00:40:250" and "01:20:500", and that an upload lands as the world record.